The HUD demo creates a new "Sprites/Default" trail material for every bullet it builds. Across rebuilds these pile up as material objects that are never freed. The same file, like several others in the project, uses `??` on the result of `GetComponent` to decide whether to add a component. Unity objects overload null checks, so `??` can treat a destroyed component as still there and skip adding a new one. Bullets should share one plain trail material, and component lookups should fall back to adding the component correctly.

Right now the bullet builder makes a new Material from Shader.Find("Sprites/Default") in two places. One is the branch for a bullet without a source trail. The other is the fallback for a source trail that had no material. Every call leaks a material, and since bullets are built again on every rebuild, the count keeps rising. I'll keep a single `plainTrail` field, create it lazily the first time a TrailRenderer is added, and assign it as the sharedMaterial in both places. I'm using a field instead of a static because the material then belongs to this HudDemo instance. The lazy `== null` check also recreates it if Unity has destroyed it, for example after a scene unload, because the overloaded equality reports a destroyed object as null.

The SpriteMask lookup uses `GetComponent<SpriteMask>() ?? AddComponent`. The `??` operator skips UnityEngine.Object's overloaded equality. A component that is destroyed but not yet collected counts as non-null, so no new mask gets added, and the mask.sprite line that follows would then act on a dead object. Splitting this into a plain lookup followed by an explicit `== null` check fixes it. The other files have the same pattern with ScaleShake, FaceTweak, CanvasGroup, LayoutElement, Pop and ToolFx, so they get the same rewrite.

To test, rebuild the demo several times and check that the count of Sprites/Default materials stays flat. Also confirm that bullets with and without a source trail still render their trails. For the masks, destroy a SpriteMask and run the skin setup again, then check that a new mask is added and set up.